The prefetch worker can stall or deadlock. It starts prefetch work while it still holds the queue lock. Writing user data to the per-database cache can also fail or corrupt state when several threads touch the cache at once, or when that database's entry is missing. Both paths should run reliably under concurrent use.

Right now, when `prfd.running` is true, the worker loop takes `lock (prfd.Que)` and pulls items off `ll`, removing each from both `prfd.Que` and `ll`. It calls `doShitPrefetch(p)` right there, still inside the lock. If that call enqueues more work, waits on something that needs the queue, or just runs long, every other thread touching `prfd.Que` blocks, and a deadlock is likely. I'll keep the dequeueing inside the lock but only collect the chosen items into a local list. Then I call `doShitPrefetch` on each one after the lock is released. The order stays the same, and the queue is only held while it is being changed.

The save path does `dbCache[Working_DBid].set(tp, str_data)` with no lock and no check that the key exists. That throws on a missing key, and it races with any code that changes `dbCache`. I'll wrap it in `lock (dbCache)` and skip the cache write when `Working_DBid` has no entry. The `helper.useDB` write that follows stays as it is. Other code that reads or writes `dbCache` probably needs to take the same lock, and I still need to check that. A test should cover a save with an absent DB id, and a prefetch that enqueues from inside `doShitPrefetch` without hanging.